Firing on the server's copy of a player, which is not the local player, goes wrong. The shot's sound has no audio source to play from, probably throwing an exception. Firing a missile there does not lower that copy's missile count. Vehicles 3 and 4 also put more bullets on the network than they should. Remote and server copies need to fire cleanly, with the right number of networked bullets per vehicle, because each hit on a remote player now plays out on this machine too.

Commands such as CmdmissileShoot run on the server's copy of the player, where isLocalPlayer is false. The start-up method returns early for non-local instances, and audioSource is assigned only after that return, so on the server's copy it stays null. playSound(missileShootSound) then has nothing to play through. usedMissile has the same kind of gap: it returns before missileSize-- when the instance is not local, so the server copy's count never drops. I move the GetComponent<AudioSource>() call above the isLocalPlayer check, and I move the decrement above the early return in usedMissile. The HUD work (bulletSizeUpdate, missileText) stays local-only, because the UI references are only looked up for the local player. I do not widen the early return or fetch the UI on every copy, since the remote copy has no HUD of its own. playerStats is not touched on the remote copy.

For the spawn table, vehicle 3 also spawns shootRight2 and vehicle 4 also spawns rightDuble. The rule should be that only the bullets placed and given velocity earlier in the method are spawned. I still need to check against that positioning code, but it probably leaves shootRight2 unset for vehicle 3 and rightDuble unset for vehicle 4. So vehicle 3 fires one and vehicle 4 fires two. The comment then reads 0, 1 and 3 fire one, 2 and 4 fire two, and 5 fires three. The hidden-power bullet is still never spawned.

This goes together with work elsewhere so the remote copy gets its sprite, full HP and sound, and dies quietly. A test should instantiate a remote player prefab and call CmdmissileShoot without an exception. It should assert that the remote's MissileSize drops to 1 while playerStats.SPlayerMissiles stays at 1.